When a Boss is created as a copy of another Boss, the copy loses the source's color and cleave-target count and falls back to defaults. Copied bosses should keep the same color and cleave behavior as the boss they were copied from.

The copy constructor of Boss takes a source _boss and copies fields one by one: the UI_MAP_HEAD_OFFSET_X and UI_MAP_HEAD_OFFSET_Y values, then depthWeight, depthBonusHealth, depthBonusAttackDamage and so on. The comment there lists _Color and cleaveTargets among the fields left out, so a copy keeps their default values. That means a copied boss shows the wrong tint and hits the wrong number of targets. The comment also names the UI_MAP_HEAD offsets as left out, but the two lines just above it already copy them, so the comment is stale.

The fix is to assign this._Color and this.cleaveTargets from _boss next to the other copied fields. I also rewrite the comment into a general note that any field not listed keeps its default. For _Color, I still need to check whether it is a value type or a shared reference. If it is a reference that gets mutated later, both bosses would see the change. A test should build a boss with a non-default color and cleaveTargets, copy it, and check that both values match on the copy.